The billing calculation code no longer reliably finds the measurement types. Since the contract namespaces were reorganised (for example, `Classification` now lives directly under `ContractOne.DI.Contracts`), the short `Measurements.` qualifier in the report that lists measurements waiting for sales-order approval is likely to resolve to the wrong place, or to nothing. That breaks the build or risks binding to the wrong type. The report should keep exactly the same behaviour: the same measurement table, the same join to contracts and the same filters. Its references should point clearly at the measurement module.

`GetMsrWaitingAllowSaleReports` builds a `TableQuery` over the measurement object, aliased T0, and joins the `Contract` object, aliased T1, on contract Id equal to the measurement's `ContractId`. It keeps rows where the measurement `StatusId` equals `MeasurementStatusEnum.BillingAllowed`. It also requires `GuaranteedNegativeStatus` to equal `WaitingAllowSalesOrder`, the contract type to be Customer and the contract status to be Active. After that it applies optional filters. `CompanyId` and `ContractId` apply only when greater than zero, and `CardCode` applies only when it is not null or empty. Dates apply only when `IsDateTypeDueDate` is true. Every measurement reference is written as `Measurements.Measurement...` or `Measurements.MeasurementStatusEnum`, resolved relative to `ContractOne.DI.Contracts.Billings.Services.BillingCalculations`.

The problem is C# name lookup. A partially qualified name is searched outward through the enclosing namespaces, and the first `Measurements` found wins. The namespaces around contracts are being reshuffled, and `Classifications.Classification` is collapsing into `ContractOne.DI.Contracts.Classification`. So `Measurements` probably now either matches something nearer inside `ContractOne.DI.Contracts`, or becomes ambiguous. That needs a check against the current namespace layout. Either way, the short form is fragile. Prefixing with `DI.` anchors the lookup at `ContractOne.DI`. That leaves `DI.Measurements.Measurement`, which is the measurement module I actually mean. `ObjectTypeDocument` needs the same fix for its `tableMeasurement` field, so I use the same prefix style there to keep the two files consistent.

I could add a `using` alias or write out the full `ContractOne.DI.Measurements` path. An alias hides the target at each use site, and this file's other references are not aliased. The full path works, but it is noisy across a dozen references. The `DI.` prefix is the smallest change that is unambiguous, and it matches the style already used for `Supply.RequestPurchase` and similar names in the other file. One risk remains: a nested namespace called `DI` inside any namespace enclosing this code, from `ContractOne.DI` inward, would capture the prefix. I should confirm that none exists.

Every occurrence has to change, not just the type. That includes the `CreateObject<>` generic argument, each `FieldsName` lookup (`ContractId`, `StatusId`, `GuaranteedNegativeStatus`, `CompanyId`, `CardCode`) and `MeasurementStatusEnum.BillingAllowed`. Missing even one leaves a reference that may resolve differently from the others. `GuaranteedNegativeStatusEnum` is referenced unqualified. It probably resolves through a `using` directive, but I should confirm it is not affected by the same reshuffle. The rest of this method, past the date filter, probably holds more `Measurements.` references, and they need the same treatment. In the structure file, `Classifications.Classification` becomes `ContractOne.DI.Contracts.Classification` throughout, including the TypeId alias and the join column.

The change is purely a matter of name resolution, so the generated SQL should be identical. A test should run `GetMsrWaitingAllowSaleReports` against fixed data and pin down several things. Only BillingAllowed measurements in the WaitingAllowSalesOrder state, on active customer contracts, come back. Zero `CompanyId` and `ContractId` and an empty `CardCode` leave the results unfiltered. Non-zero values narrow the results. The solution must also compile cleanly with no ambiguity errors.